The rectangle overlay element's geometry code is hard to follow because its local variables have meaningless names like num and num2. These appear in the routine that builds the scaled path, in the MoveRectangle edit handling, and in MoveBy. Related bounds code in the vector elements and association groups has the same problem. Anyone checking the mirroring logic or the move handling has to keep track of which number is which. The variables should get names that say what they hold. Behaviour, output and public API must stay exactly the same.

In the path-building routine, num holds the scaled width and num2 the scaled height. When xscale is negative and the scaled width comes out negative, the code flips the width to positive and shifts x left by it so the rectangle stays normalized. The height works the same way with yscale. The comment works through X=10, W=4, xscale=-1, which ends at x=-14, width 4. In the MoveRectangle case, num and num2 are pointer deltas from editPoint. In MoveBy, they hold the new X and Y before those are written back into rectangle. With these names, a reader has to trace each assignment to know whether a number is a size, a delta or a coordinate.

I plan to rename them width and height, deltaX and deltaY, and newX and newY. I'm keeping each statement's form as it is rather than tidying up. For example, MoveBy could be reduced to this.rectangle.X += x, but the comment there matters. It says the method writes the fields directly instead of going through the Rectangle setter's equality check, so UpdateRequired is always set even for a zero move. Leaving the structure alone keeps that obvious and keeps the rename purely mechanical. The condition order also stays untouched, xscale < 0f && width < 0f on one axis and height < 0f && yscale < 0f on the other.

The same cleanup applies to the min/max bounds code elsewhere, which becomes minX, maxX, minY and maxY, with their sentinel checks kept as they are. Nothing here should change behaviour. Tests should confirm that negative xscale and negative yscale each still produce a normalized rectangle matching the documented example, and that a MoveRectangle drag moves by exactly the pointer step. A zero MoveBy should still set UpdateRequired.